In the spline marshalling code, the local that builds the SplineTransferData for a SplineComponent is named `splineTransferData1`. The name is clumsy, and the trailing "1" hints at a second instance that doesn't exist. This makes the block harder to read next to the handle-pinning logic. The local should get a plain, descriptive name, with no change in behaviour.

The block casts the component to SplineComponent and reads its SplineData. It creates a SplineTransferData, pins ControlPoints and Knots with GCHandle.Alloc using GCHandleType.Pinned, and stores their addresses, element counts and Degree. It then wraps the struct and both handles in a SplineTransferDataAndHandles. Only one transfer struct exists here, so the "1" suffix says nothing and makes every assignment line noisy. I'm renaming the local to `spline`, which matches the `Spline` property it is assigned to in the initializer. I considered something longer, such as `transferData`, but `spline` reads naturally with the wrapper's property name and keeps the field assignments short.

This is a pure rename inside one method scope. I need to update every use: the five field assignments and the `Spline =` initializer. I also need to confirm that no other local named `spline` already exists in the enclosing method, which would shadow it or fail to compile. Nothing outside the method refers to the local, so no other file needs to change. The pinning comments stay as they are. Existing marshalling tests should pass unchanged. The thing worth pinning down is that the marshalled pointers, lengths and degree still match the source SplineData.